When a user's registry lacks one of the intermediate Office keys, for example no Outlook or Options key under the Office version key, the shutdown-mode check throws instead of treating the setting as absent. It should simply fall back as if the Shutdown value were not set, so the add-in keeps working on such machines.

Right now, when MajorHostVersion is 14 or higher, the code walks the registry one level at a time. It goes Software, then Microsoft, then Office, then the version key, then Outlook, Options and Shutdown, calling OpenSubKey on each result. OpenSubKey returns null when a key is missing, so any missing level between Software and Options gives a NullReferenceException on the next call. The existing null check on officeKey only protects against the last step, Shutdown, being absent. Each intermediate RegistryKey is also never disposed, because only the outermost result sits in the using.

I'll open the whole path with a single OpenSubKey call on Registry.CurrentUser, joined with backslashes and read-only. That returns null whenever any segment is missing, so the existing officeKey != null check covers every case, and there is only one handle to dispose. I prefer this to adding a null check at each level, which would be verbose. A test should cover a hive with no Outlook key for the current version and expect the Fast result rather than an exception.